The update-checking code is hard to follow because its names describe the wrong things. A parameter that holds the installed version is called "SearchVaribaleName". A variable named for an API address ends up holding the downloaded response. A variable called "version" actually carries release notes. A regex said to be about new lines really matches unicode escapes. I want these names to say what the values are, so the next person to touch update checking can reason about it correctly. Update behaviour, messages and results must stay exactly as they are.

The update logic is in UpdateChecker. GetUpdateField takes an owner window, a string called APIURI and a string called SearchVaribaleName. It immediately overwrites APIURI with the result of FetchVersionInfo, which downloads from the GitHub repos API for the given repository. So the parameter is really a repository, and from then on the same variable holds a JSON response body. That body is parsed with JSONBreeze.LoadFromString and echoed in the "No Version Information Available" error. SearchVaribaleName is only ever passed to CompareVersions against a release's tag_name, and on to BuildReleaseNotes, so it is the currently installed version.

The naming problems carry downstream. In ProcessUpdateInfo the result of GetUpdateField goes into a local named version. That result is the concatenated release notes, or null or empty when nothing is newer. It is then handed to ConfirmAndInstallUpdate as if it were a version string. Inside BuildReleaseNotes, REG_NEW_LINE is the pattern \\u followed by four hex digits, and the lambda turns each match into the character it encodes. That is unicode-escape decoding, not newline handling. Each of these names points a reader at the wrong idea of what the code does.

My plan is to rename and nothing else. In GetUpdateField the parameters become repository and currentVersion, and a separate local, response, holds the fetched text instead of reusing the parameter. currentVersion replaces the old name in BuildReleaseNotes and ProcessUpdateInfo too, so the same concept has one name throughout. The local in ProcessUpdateInfo becomes releaseNotes, and the regex variable becomes unicodeEscapePattern. I also want to drop the redundant parentheses around appName in HasNewerVersion. I could extract helpers or reorganise the JSON walking, but that would mix behavioural risk into what should be a reviewable no-op, so I'm leaving the control flow, comparisons and messages alone.

GetUpdateField and ProcessUpdateInfo are public, so renaming their parameters is source-compatible only for positional callers. Any call site that uses named arguments, for example one naming SearchVaribaleName or APIURI, will stop compiling. Before finishing I need to search the project for such named-argument uses and update them. Any reflection or documentation that refers to the old parameter names still needs a look as well. The private BuildReleaseNotes carries no such risk.

On edge cases, the behaviour must match exactly. An unparseable response still shows the error dialog (when displayError is true) with the raw response text appended, and still returns null. When the latest tag is not newer, GetUpdateField still returns the empty returnval. ProcessUpdateInfo still treats null or empty as "Current Version is Up-To-Date!". The fetched response now lives in its own variable rather than the parameter, but it is the same value at the same point, so the error message text doesn't change.

A test should pin this down against canned API responses. Invalid JSON should give null. A release list whose newest tag is not greater than currentVersion should give an empty string. A newer tag should give notes built from every release newer than currentVersion, with \uXXXX sequences in release names decoded to characters. Where ProcessUpdateInfo can be exercised without UI, it should show the up-to-date message for empty notes and otherwise pass the notes unchanged to ConfirmAndInstallUpdate.